The list panes under the database pane no longer line up with the shared libraries. Permission checks still compare list collections against the old EltaNor create flag, the toolbar is built with the older QuateTo builder, and the Copy menu item takes its icon from the QuaneRa common image set. This pane should check lists the same way its sibling panes do, so the New commands and dropping lists onto a hierarchy follow the insert right on the collection. It should also use the shared toolbar builder and the EltaNor image set, so the pane builds and behaves like the rest of the pane code.

In this pane, three places decide whether lists can be created: the check before a list is added to a target hierarchy, the context-menu path, and the toolbar path that sets newAuthorized. All three mask a lists collection's Permission with EltaNor.Common.Permissions.Create and compare the result against Create. The sibling panes being moved in the same effort mask against AlnoLix.ObjectModel.CollectionPermissionAccess.Insert instead, in place of PermitAccess, ChildAdd or the Olap write flag. So the Permission property on these collections is probably typed as that access enum now. If so, the old Create comparison is at best a mismatch and at worst does not compile. Each of these three checks needs to ask for the Insert bit.

I keep the existing bitmask pattern: AND with the flag, then compare for equality. The rule stays "this exact bit must be present". A collection that grants Insert along with other rights still passes. One that grants only read, or anything without Insert, fails. The drop path still returns false with no message, and newAuthorized becomes false, which disables New. The comment above newAuthorized still says "Create bit", and the bit it describes is now Insert. I could reword it so it doesn't mislead the next reader. I am not changing any branch structure around these checks, only the flag they test.

The other changes are the same kind of alignment. The toolbar is built with ZalneZa.Common.UserInterface.Controls.ToolbarBuilder, which the other panes now alias as ToolbarBuilder. I write the full name here because this file works with fully qualified names. The Copy item in the context menu takes its icon index from EltaNor.Common.Images.Copy, cast to int the same way as before. That matches how Refresh already uses EltaNor.Common.Images. I also add an Olap alias for Torvodex.Olap at the top. Probably some references in this file are written with an Olap prefix, and they need to resolve the way they do in the utility pane. I still need to confirm which ones, and whether any other references in this file point at the old namespaces.

A test should cover several things. With a lists collection that lacks Insert, the New command is disabled in both the context menu and the toolbar, and adding a list to the target hierarchy returns false. With Insert granted, all three allow creation. Insert combined with extra bits should also pass. Finally, the context menu should still show Copy with the right icon and shortcut, and the toolbar should still build through the new builder without errors.